The wardrobe carousel has a private helper, SetOnOrder, that reads the content position and returns the order of the costume item at the centre. Its name suggests it sets something, which misleads anyone reading the per-frame update that depends on it. The helper should carry a name that says it only looks up and returns that order, with behaviour unchanged.

Every frame, the update compares the value from SetOnOrder with _orderOfCenteredItem and refreshes the texts when it differs. The method takes ContentRectTransform.localPosition.x and the count of _costumeItems and returns an int, so it computes and reports the centred item's order. The real state change happens at the caller, when it assigns _orderOfCenteredItem. A name that starts with "Set" hides that and invites someone to call it for a side effect it does not have.

I'm renaming the method and leaving its body alone. Getting the name right is the only gap, so I'm not touching the logic. It is private, so the call in the update loop is probably the only reference, but I'll search the class for other uses before finishing. Behaviour stays identical, so the tests I'd want are ones that show the centred item's texts still update during a drag or a tween. They should keep passing without modification.